Several `String.Format` calls that build SQL text wrap every argument in an explicit `(object)` cast. The casts add clutter and make the queries harder to read and maintain. The calls should read cleanly while producing exactly the same query strings as today.

Here `strSQL` and `strSQLQuo` pass `Functions.EmployeeNameSQL(...)` and `recID` through `(object)` casts. The other query builders do the same with `_RecID`, `faID`, `m_faID`, `dtp.Value`, the language ID and `AdditionalWhere`. C# already converts these values to object to match the `object` parameters of `String.Format`, so the casts change nothing. I'm dropping them at the call sites rather than adding a wrapper helper, because a helper would only hide the same call behind another name.

The one case where removing a cast could matter is an argument that is itself an array. Without the cast, an array would expand into the `params` list instead of being passed as a single value. These arguments are probably scalars, but their declared types still need a quick look.

`strSQLQuo` only references `{1}`, so its first argument goes unused. That needs a separate look and is not part of this cleanup.

A test should confirm that each formatted SQL string is identical before and after.